The drag-preview code in the grid control's mouse handler and its Repaint helper is hard to read. To build a plain rectangle it goes through several throwaway locals, boxes a Rectangle into a ValueType and casts it back, and wraps values that are already integers in Convert.ToInt32 calls in every loop bound. This noise hides what the preview and repaint logic actually does, which makes later fixes in this area risky. I want the code to say directly what it computes, while the preview outline and the cells it repaints stay exactly as they are today.

When the left or right button is held, the mouse handler works out SP. This is the pixel corner just past the cell under the cursor: Cur.X / Zoom + 1 and Cur.Y / Zoom + 1, each multiplied by Zoom. It then builds a PaintEventArgs whose rectangle comes from this.Location and this.Size. Depending on where SP lies relative to Start, it repaints a band of cells to wipe the previous outline. Repaint(i, j) swaps in a fresh Graphics from CreateGraphics, calls zeichnePX, and then puts the caller's EV back.

The problem is how this is written, not what it does. CurHelper and a second helper hold the two cell offsets for one line. V1, V2 and V3 store Size, Location and a Rectangle, and V3 is typed as ValueType. That forces a box and an unbox cast back to Rectangle just to pass a value that could be built inline. Every loop bound also wraps SP.X + 4, SP.Y - 4 and (ColField.Length - 1) * Zoom in Convert.ToInt32, but all of these are already int arithmetic, so the calls do nothing. The same V1/V2/V3 setup is copied into Repaint.

My plan is to inline everything. SP becomes one expression with the same grouping, so the integer division still happens before the +1 and the multiply. Both PaintEventArgs constructions take new Rectangle(this.Location, this.Size) directly. The loop bounds become Math.Min over plain int expressions. I am choosing this over a shared helper that returns the client rectangle because it appears only twice and the inline form is short. A bigger restructuring of the four quadrant branches would change control flow, and that deserves its own careful review. I want this step to be obviously behavior-preserving.

The main thing to check is that each rewrite is an exact equivalent. Convert.ToInt32 on an int returns the same value. Math.Min(int, int) picks the same overload once the wrappers are gone, provided Count, j, x, x1, y and y2 are int loop variables, which they probably are given how they are cast to uint later. Unboxing a Rectangle gives back the same coordinates. Cur.X / Zoom + 1 keeps truncating division, so negative cursor positions round the same way as before. Some of the loop start bounds take Math.Min(SP.X - 4, 0) and Math.Min(SP.Y - 4, 0). That looks questionable next to the clamp comment about keeping indices inside the grid, and I want it looked at separately rather than folded silently into a cleanup. The PaintEventArgs created with this.CreateGraphics() in the mouse handler is also worth a later look, since it is outside a using block.

Nothing else should need to change. The field EV, the Pen, zeichnePX and the save-and-restore of EV around the using block in Repaint all stay as they are. I still need to confirm that nothing else in the project relied on the removed locals, though as method-scoped variables they should not be visible elsewhere.

A test should pin down that the outline still lands on the cell under the cursor, for several Zoom values and cursor positions inside a cell. The repaint loops should still cover the same cell indices for all four direction cases, including near the right and bottom edges where the clamp to the last column and row applies. Repaint should leave EV as the caller's instance when it returns. Recording the (i, j) pairs passed to Repaint before and after the change, for the same inputs, would show the behavior is unchanged.